The ClickOnce app info class carries a display name and an uninstall command that nothing appears to use. They make the type look like it exposes more than callers rely on. Trim the class down to the registry values the migration actually consumes, with no change in behaviour.

Today `ClickOnceAppInfo` has public `DisplayName` and `UninstallString` properties with private setters. The enumeration code fills them from the locals `appName` and `uninstallString` while it builds each entry from an uninstall subkey. The entry also records `Key` and the shortcut folder, suite and file names. As far as I can tell, no caller reads these two properties. The shortcut fields seem to be the ones that matter for finding and replacing the ClickOnce shortcuts. I still need to search the solution for any reference before I drop them. Because the setters are private, only this class can write them, so I only have to check readers.

I am removing the two properties and their assignments in the initializer, not marking them obsolete. A private-set property nobody reads is plain dead weight. The locals `appName` and `uninstallString` probably still serve to select which subkeys count as ClickOnce entries, so I leave that logic alone and check that neither turns into an unused variable. A test should confirm that enumeration still returns the same entries, with the same `Key` and shortcut values as before.